Recovery effects on the center panel show the wrong tier of visuals. Normal-level items play the fancier effect meant for Rare items, and Rare items play the plain one. Each level should show its own recovery effect for both chakra and character recovery.

The switch on level in GameManager picks an effect name per ItemLevelType, with isChakra choosing between the chakra and chara variant. Normal, which is also the default for any unlisted level, currently maps to sys_0115/sys_0111. Rare maps to sys_0014/sys_0010. The numbering suggests the intended order: SRare already uses sys_0116/sys_0112, so sys_0115/sys_0111 belong to Rare as the next tier down, and the low-numbered sys_0014/sys_0010 are the base Normal effects. The two assignments are simply swapped.

The fix is to exchange the name pairs between the Normal and Rare cases. I keep default sharing the Normal case so unknown levels still get the base effect. SRare is already correct. CreateEffect and its arguments stay as they are. A test should check that each level, with isChakra both true and false, yields the expected name, including a fallback level hitting the Normal names.